Two telemetry caps misbehave once they are reached. For recorded events, the comment promises that existing keys keep accumulating, but once the key count hits TelemetryRecordEventLimit every sample is dropped, including samples for keys already tracked. For code flows, hitting TelemetryCodeFlowLimit silently discards everything that follows. Code flow data should keep flowing under pressure, with repeated flushes spaced further and further apart so a noisy process does not flood the backend.

In the event recording path, the guard only checks `mRecordedEventSamples.Count < TelemetryRecordEventLimit`. Once the dictionary is full it returns for any key, which contradicts the comment saying existing keys still accumulate. The fix is to let the check pass when `mRecordedEventSamples.ContainsKey(key)` is true, so only a new key past the cap is dropped. A test should fill the dictionary to the limit, then record a sample for an existing key and see it accumulate, and record one for a fresh key and see it dropped.

For code flows, the same style of guard just returns at `TelemetryCodeFlowLimit`. Instead of a flat drop, I want to flush with `SendCodeFlows()` when `canSend` allows it and enough time has passed since `mLastTimeSentCodeFlowUtc`. The wait is `SendCodeFlowEveryTimeSpan` scaled by `CurrentSentCodeFlowLimiter`, and after each forced send the limiter is multiplied by `SentCodeFlowLimiterMultiplier` and the timestamp is reset to `UtcNow`. I prefer this over simply raising the limit or sending every time the cap is hit, because repeated overflow then backs off geometrically. If `canSend` is false or the window has not elapsed, it still returns as today. Several things still need a look. I need to confirm the limiter fields and settings exist with sensible defaults, such as a limiter starting at 1 and a multiplier above 1, and whether the limiter ever resets. I also need to check that `SendCodeFlows` clears `mCodeFlowCounts`; if it does not, recording would carry on past the cap. Tests should use a controllable `UtcNow` to pin down both the send and the growing interval.